Listing unified applications and websites for a group fails when any application or website has no category assigned. Uncategorised items should still show up in the combined list, with no category, instead of breaking the whole result.

Right now the method builds the unified list by projecting _applicationRepository.GetAll() and _websiteRepository.GetAll() into UnifiedApplicationsForGroup. Each item gets a fresh SimpleCategory filled from x.Category.Id and x.Category.Name. When Category is null, that projection dereferences null. If it runs in memory it throws a NullReferenceException. If a query provider translates it, it probably gets a default or a failure, depending on the provider. Either way an uncategorised record breaks the listing.

I'll guard both projections with a ternary so that Category becomes null when x.Category is null. A conditional expression stays translatable in an expression tree, which the ?. operator would not be. Skipping uncategorised items would hide real applications, so that's out. Consumers of UnifiedApplicationsForGroup.Category probably need a look for null handling. A test should mix categorised and uncategorised applications and websites, then check that every item is returned and the uncategorised ones have a null Category.